Files with an uppercase or mixed-case extension, such as ".SVG", skip the SVG conversion route, which only triggers on a lowercase ".svg". Extension casing should not decide how a file is converted. Any ".svg", whatever its case, should take the SVG route.

Right now two methods in this class compare Path.GetExtension(fileSource.FullFileSourcePath) to ".svg" with ==. That comparison is ordinal and case-sensitive, so "drawing.SVG" fails the check. It then goes down whatever non-SVG path follows, instead of loading through SvgLoadOptions with the NewEngine conversion engine. The comment above the first check even says so. The cause is the comparison itself, not the extension extraction. I'll switch both checks to Equals(".svg", StringComparison.OrdinalIgnoreCase) and rewrite that comment to match. Ordinal-ignore-case is the right choice for file extensions. Lowercasing the string would allocate and would depend on culture.

The same check appears in another converter with the same comment about lowercase-only SVG. It needs the same fix, and I should search the project for other case-sensitive extension checks. Paths with no extension return an empty string and still miss the route. Tests should confirm that ".svg", ".SVG" and ".Svg" all reach the SVG path in both methods, and that other extensions do not.